The nested classes generated for anonymous element types in the evlaVan namespace report their schema origin as LocalType through IXMetaData.TypeOrigin. They should report Fragment, so that every generated file and the code that reads this metadata agree on one classification. Right now the value disagrees with what is wanted. Anything that branches on TypeOrigin may handle these types in a different way from the rest of the project. The classes' members, attributes and other behaviour should stay as they are.

Each nested class in this file implements IXMetaData.TypeOrigin explicitly. The getter is hidden with DebuggerBrowsable(Never) and returns SchemaOrigin.LocalType. The same getter appears six times in the file, once per nested anonymous type, and they are identical. Elsewhere in evlaVan the same member appears with different qualification styles: bare SchemaOrigin, Xml.Schema.Linq.SchemaOrigin, and the global::-prefixed form. All of them return LocalType today, and all of them need to return Fragment.

The fix is to change the returned enum member in every TypeOrigin getter. The property's signature and attributes stay the same. I keep each file's existing qualification style rather than normalising it, so only the value changes. I considered adding a shared helper or base property, but each class implements the interface explicitly, so the simplest consistent move is to edit each getter. Several getters carry comments describing the value as LocalType. Those comments go stale once the value is Fragment, so they need rewording. One of them says code that looks up types by origin relies on this value. That caller logic probably needs a look to confirm it treats Fragment correctly.

Other files need the same edit, and I need to check that no LocalType return is missed in any evlaVan type that should switch. A test should build an instance of each affected nested type and assert that casting it to IXMetaData gives TypeOrigin equal to SchemaOrigin.Fragment. It should also cover at least one type from each qualification style, so that a missed file shows up as a failure.